The client no longer builds against the updated API library. The drive-state enum members used by the G15 display code have been renamed. The display should keep behaving as before. Company names and distance/truck details should still appear only while a convoy is driving or paused.

Right now G15 checks cim.State against Enums.ConvoyInfoDriveState.DRIVE and WAIT in two places. The first decides whether to append the start and destination company names to the city names. The second gates the distance and truck text, including the ATS mile conversion. The API library has renamed these states, so both references break. The mapping I'm going with is InDrive for driving and Paused for waiting. I'll keep the conditions and branch bodies exactly as they are, so only the enum member names change. I won't rework the logic into a Select Case, because this update is only meant to keep the build working.

The startup module also changes with the same library update. It now compares against NoGame rather than NoTask, and uses ConnectionState.Broken. I should search the project for any other uses of the old DRIVE and WAIT names. A test should confirm two things. In the InDrive and Paused states, the company names and the distance text still appear. In all other states, only the city names are shown.